FTP connections through this control socket fail against servers that are reachable only over IPv6. Both the control socket and the data sockets are always created as IPv4, so a direct connection to an IPv6-only host cannot be made. Active mode would also bind its listener to the wrong family. Direct connections should use the server's address family for control and data traffic. Proxied and SOCKS connections should keep working as they do now. When going through a proxy, EPSV passive transfers should target the remote host rather than the proxy's address.

Today the constructor of ProxyFtpControlSocket always builds its StandardSocket with AddressFamily.InterNetwork, whatever the host is. NewActiveDataSocket and NewPassiveDataSocket also hardcode InterNetwork. The active listener binds to IPAddress.Any. So when the host resolves to an IPv6 address, a direct connection is impossible. Even if the control connection somehow came up over IPv6, the data sockets would not match its family.

The family choice should depend on how the connection is made. With no SOCKS context and either no proxy settings or a ProxyType of NoProxy, the socket connects straight to the server. In that case I take the family from AddressUtilities.Resolve(host). With a proxy or SOCKS, the socket really connects to the proxy, and the remote host's family says nothing about what the local socket needs. There I keep InterNetwork, matching what the code does today. Choosing the family from the proxy's own address would be more general, but it changes proxy behaviour I don't want to touch now. One open point: Resolve is called before InitializeProxy, so I should check that it handles literal addresses and unresolvable names sensibly. A failure there now happens at construction time.

For the data sockets, I make them follow controlSock.AddressFamily, so they always match whatever the control connection ended up using. The active listener binds to IPAddress.IPv6Any when the control family is InterNetworkV6, and to IPAddress.Any otherwise. The PORT/EPRT advertisement still uses the control connection's local address, so it should come out in the right family. I should confirm the command that gets sent actually handles an IPv6 local address, since plain PORT cannot carry one. EPSV returns only a port, and the code builds the target from remoteAddr. Through a proxy, remoteAddr is probably the proxy's address rather than the FTP server's. So when proxyConnector is set I pass remoteHost instead, and the passive data connection is routed to the real server.

Tests should cover several cases. A direct connection to an IPv6 literal or IPv6-only name should give an InterNetworkV6 control socket, and both active and passive data sockets should be IPv6 too. The active listener should be bound to IPv6Any. A direct IPv4 connection should be unchanged. With proxy settings or a SOCKS context, the control socket should stay IPv4 even for an IPv6 host. EPSV through a proxy should connect to remoteHost, and without a proxy it should still use remoteAddr.